This page, the one with the facturas, saldos, cuenta and consumos tabs and the consumos footer, no longer builds against the current Gui3D and MyLibs APIs. The vertical alignment option it uses for the footer description has been renamed. The tab menu placeholders no longer expose Hidden or gameObject through the type the tabs declare. A MyStyle reference may also be ambiguous. The page should compile again and behave exactly as before: the footer stays vertically centred, and switching tabs shows only the selected menu and placeholder.

Right now the page does two things that touch the changed APIs. When the second footer description is shown, it sets footerDescription1.VerticalAligment to HorizontalStack.VerticalAligmentOption.Middle and then calls consumosFooter.correctCenter(false). That happens in two places, one of them inside a try block. Each tab handler (facturas, saldos and so on) sets Hidden and calls gameObject.SetActive on every tab's menuPlaceHolder and on the matching menu. The comment there says this keeps inactive menus out of update and input as well as out of view.

The alignment enum has been renamed across the project. Other pages are moving from Middle to Center on the same HorizontalStack option, from TOP to Top on VerticalStack, and to new names for navigation effects and input types. So Middle is probably simply gone, and Center is the same value under its new name. That means the visual result should not change. I'll switch both footer call sites in this file to Center.

The placeholder problem is probably a typing change. menuPlaceHolder looks like it is now declared as something more general than MyGameObject, so Hidden and gameObject are not reachable without a conversion. I could change the declared type on the tab class, but that is shared code and other callers may depend on its current type, so I'd rather not widen this fix into it. Instead I'll cast to MyGameObject at each use in this file. It's verbose, since every Hidden and SetActive pair gets a cast, but it's local and explicit. A local variable per tab would be tidier, but a cast keeps each line shaped like the code it replaces and makes the change easy to check. Which type the placeholder is actually declared as still needs a look on the tab class. The instance assigned to it there must really be a MyGameObject, or the cast will throw at runtime instead of failing at compile time.

I'm also adding a using alias that points MyStyle at Scripts.MyLibs.MyStyle. Other pages import that namespace directly and read MyColors from it. Here the bare name MyStyle probably collides with something else now in scope. The alias pins it without touching the rest of the imports. Whether anything else in the file resolves differently because of it still needs checking.

On edge cases, the casts don't change null handling. Where saldosTab, cuentaTab or facturasTab are checked for null before use, those checks stay. Where a tab is used without a check, the behaviour stays as it is today, and I'm not touching those paths as part of this. The footer code keeps its existing try/catch, so a failure in the alignment setter is still handled the same way. Beyond that, other pages in the project need the same treatment for the renamed enums and effects, and those are being updated alongside.

For verification, the main thing is that the file builds against the updated libraries. Beyond that, a test should switch between tabs and assert that exactly the selected tab's placeholder and menu are active and not hidden, and that every other present tab has both Hidden set and the game object deactivated. A second check should show the second footer description and confirm that footerDescription1's vertical alignment is Center, so the footer still renders vertically centred.